The base class AMEGeneral declares its Metadata property and its ComputeHazardMaps signature with short type names, and these no longer resolve unambiguously. Its declarations should name the same types as IAMEGeneral and the derived classes, so that the members implement and override correctly and the project builds.

AMEGeneral.Metadata returns a bare MetaDatosCAPRA and implements IAMEGeneral.Metadata. The overridable ComputeHazardMaps takes a bare MallaCalculo and implements IAMEGeneral.ComputeHazardMaps. The interface now declares its grid parameter as Crisis2008.GeneralClasses.MallaCalculo instead of Clases.MallaCalculo, and AMELineal's override does the same. MallaCalculo is probably now reachable under more than one namespace, and a new HazardModel file also uses MallaCalculo. So the bare name could bind to a different type and break the Implements and Overrides matching. The Metadata return type has the same risk.

I qualify both names fully, as MetadatosCAPRA.MetaDatosCAPRA and Crisis2008.GeneralClasses.MallaCalculo. I choose this over adding an Imports, which could bring in other names and create new clashes. Other subclasses of AMEGeneral that override ComputeHazardMaps probably need the same signature update, so I still need to check them. The test that matters is a clean build, plus calling ComputeHazardMaps through the IAMEGeneral interface and confirming it reaches the override.